The private helper that parses device XML responses and builds the namespace manager has the same name as the XmlDocument type it returns. At every call site this reads like a constructor call with the `new` missing, and it makes the code harder to follow and search. The helper should get a name that says what it does. Behaviour must stay exactly the same: the same parsing and the same lookups of device info and network settings.

The static helper `XmlDocument(string content, out XmlNamespaceManager ns)` creates an XmlDocument, sets a null resolver (so the parser does not fetch external DTDs or entities), loads the content and returns the document with a namespace manager for the `std` prefix. Because the method shares its name with the `System.Xml.XmlDocument` type, a line such as `var xmlDocument = XmlDocument(content, out ns);` looks like a type being constructed without `new`. Inside the method, `new XmlDocument()` and the return type then mean the type, while the bare call means the method. The compiler tells them apart, but a reader has to stop and check. Searching for the name also returns type uses and helper calls mixed together.

I'm renaming the method to `LoadXmlDocument`, a verb phrase that says it parses content rather than merely wrapping a type. The signature and body stay as they are, including the null resolver and the namespace setup. Other choices, such as inlining the body or fully qualifying the type, would spread the parsing setup or add noise for no gain. All three callers in this file need updating: `SetNetworkSettings`, the device-info read that fills `UnitName` and `ModelName`, and the network-interface read. The method is private, so nothing outside the class should depend on it, though the build will confirm that. Behaviour is unchanged, so existing tests that parse DeviceInfo and IPAddress responses should pass as they are.